In the vehicle network testing service, the two fields that hold the port and path for the RDS check URI have names that don't match their settings or their use. They read like they belong to some other "xus"/"retus state" endpoint, which misleads anyone reading or changing the URI building. Give them names that say what they are, with no change in behaviour.

The two readonly fields are filled from Properties.Settings.Default.VehicleNetworkCheckRdsUriPort and VehicleNetworkCheckRdsUriPath. They are then used as Port and Path in the UriBuilder, with the RDS address as Host. The names _xusPort and _xusRetusStatePath don't describe this. It is unclear what "xus" or "retus state" refers to, and nothing nearby explains it, so a reader could think a different service is being queried. I'll rename them to match their source settings: _rdsCheckPort and _rdsCheckPath. Those names follow the setting names, while shorter ones like _port would lose the link to the RDS check.

This is only a rename. The settings being read, the UriBuilder construction and the ArgumentException/UriFormatException handling all stay the same. Both fields are private, so the uses inside this class are probably the only ones. A quick search for the old names is still worth doing in case any test reaches them by reflection. A test should confirm the built URI still uses the configured RDS port and path.